The backstage select helper and related types still carry the old "Obmetia" name while the project is moving to "Quin" naming. Every place in this file that fetches the Landevik product list should use the renamed helper, keeping naming consistent and the project building.

This file builds an ObmetiaBackstageSelectHelper in two places. Each happens when LandevikPro, read from Global.landeVikNetRoot, is null or has null data. The first of the two also requires NetConnectionsHelper.IsConnectedInternet(). Each calls GetProductListByLandeVikNet to get the temporary Landevik product list. The rename to QuinBackstageSelectHelper is going in across the project, alongside QuinTextBox and Global.QuinLanguage. Once the old class name is gone, this file stops compiling unless both spots switch over too.

I change only the type name at both call sites and keep the local name obmetiaHelper. The same lightweight approach is taken where other callers keep names like obmetiaBackstageSelectHelper, and it keeps the change small. No conditions or behavior change. The project should be searched for any leftover Obmetia type references. A clean build is the main check, and the product list should still load when online with an empty cache.